When a payroll document's content cannot be fetched because the backend fails, the detail page keeps requesting it over and over. It should ask once, then stop and show no PDF viewer, rather than hammering the backend and cycling the loading dialog.

The render hook in PayrollFileDetail runs after every render. It fetches while Base64DocumentContent is null or empty. When GetDocumentContent returns a null buffer, as it probably does on a failed request, the content is set back to null. NotifyStateChanged then re-renders the page, so the next render sees empty content and fetches again, which loops forever. Retrying after a failure is never bounded. I could add a retry counter or a separate "loaded" flag, but the content field can carry the state itself. Null means not fetched yet, and an empty string means fetched but nothing came back. So the check becomes "is null", and a null buffer is stored as string.Empty.

An empty string should already keep the PDF viewer from rendering, though the markup's condition still needs a look to confirm that. I also need to update the comments that describe the refetch. For the test, I point the shared test context's failing path at the rpd document endpoint and wait until a request has failed. Then I check that the failed-request count stops growing over a later interval and that no .element-pdf-viewer is rendered.